Editing a top-level province in the admin area pages has no test showing that its child count survives the edit. Saving only a province's name should leave its recorded number of sub-regions as it was. Otherwise the region tree and the city listings could drift out of sync.

The existing region test already renames a city under a province and checks that the save succeeds and that Region(city).Province_city picks up the new name. Nothing yet covers editing the province itself through Area_Operation.aspx with operationType=Edit, FID=0 and sltParentID set to "0". In that path the save routine probably rewrites the record's fields, and Child could be reset or recounted wrongly. The test has to cover that path. I also need to check whether the page code currently handles Child properly, because this test may expose a fault there.

I'm adding the check to the same test rather than writing a new one, since the province and its city already exist by that point, so Child is meaningful. I'll read Region(province).Child before the edit and keep it as an int? because it may be null. Then I submit the province form with its unchanged name and parent 0, assert the "修改省份成功" message, and assert that Child equals the saved value. Because it runs before the later default.aspx?FID listing check, that check also confirms the city is still listed under the province afterwards.